In ValidateGateways, the two local variables that hold the parsed header fields have Portuguese names (versao, tipo), while the rest of the method uses English identifiers. Rename them to English so the code reads consistently and is easier to maintain. Behaviour should not change.

Right now ValidateGateways declares versao and tipo and fills them through int.TryParse from list[0] and list[1]. It then requires the first to equal 1002 and the second to be non-negative. Everything around them except the exception messages is in English: list, port, i, and the layout comment that already says "version" and "type". The mixed naming is the only problem. The obvious names are version and type. Both are legal C# local names, and neither clashes with anything else in the method.

This is a pure rename. The length check, the modulo-3 check, the 1002 comparison, the non-negative check, and the Spanish exception messages all stay as they are. The messages are user-facing text, so I am not touching them, even though they are also not in English. Both variables are local to the method, so no other code depends on their names. A test would pin the behaviour: a list shorter than 2 entries, a wrong version, or a negative type should still throw InvalidDataException, and a valid 5-entry list should pass.